When the ball lands in a cup whose next cup lies to the left, the stored next-cup type keeps the value from an earlier landing, so the next-cup logic works from the wrong cup type. Both the landed cup's type and the next cup's type should be correct on every landing, whichever way the next cup lies. Separately, when the player cup is smaller than normal, the shrink animation should finish before the sequence continues.

On landing, the code sets toRight on the PlayerCup when the landed cup's x position compares against the next cup's x in the rightward or level direction. nextCupType is assigned only inside that branch, so in the leftward case it keeps its previous value. nowCupType is not refreshed in this spot. I will move the nextCupType assignment out of the branch and set nowCupType from the landed cup's FloorData next to it, so both always describe the current landing. The toRight branch keeps doing only the direction work. The infinity ball has the same branch-only assignment, so it gets the same fix. A test should land on a cup whose next cup is to the left and check that nextCupType matches that next cup's FloorData.cupType.

In the coroutine, when Tuner.PlayerCupSize is below 1, the LeanTween scale runs for 0.5 seconds, but the code moves on at once and does not wait for it. Waiting 0.5 seconds matches the tween's length. I still need to check that the else branch and the code after it expect this delay.